Under Mono, the app breaks in two places. A database folder set as a relative name other than "MDBS" (such as the shipped "Data") is left relative, so paths built from it do not resolve. The check for a running process can also throw when a listed process exits. Both should just work.

Today the database path is made absolute with applicationPath only when AppConfiguration.DatabasePath starts with "MDBS". Any other relative name, such as the "Data" folder it ships with, is left as is. The paths built later join it with '\', and Mono's path mapping treats that as a folder separator only in a path that also contains a '/'. So the test should be whether the path is rooted, not what its prefix is. Path.IsPathRooted covers "MDBS" as before and every other relative folder. Absolute paths keep working unchanged.

The process check loops over Process.GetProcesses() and reads ProcessName on each one. Windows fetches the names together with the list. Mono reads a name only when it is asked for, so a process that exits in between throws InvalidOperationException. I catch that exception for each process and skip it, so the loop keeps going. The autoupdate kill loop has the same pattern and needs the same guard. A test should confirm that a relative "Data" path resolves under applicationPath and that the search survives a process that has exited.